The RefreshTokenCallback class keeps the delegate it is given under the name `handle1`, which says nothing about what it does. Anyone reading the callback has to trace the caller to learn that it fetches a fresh token. The field and constructor parameter should have a descriptive name, and behaviour must stay exactly the same.

RefreshTokenCallback wraps a Func<Task<string>> that it receives in its constructor and stores in a readonly field called `handle1`. Its async void method awaits that delegate to get a new token, and it catches any exception from the refresh function so the error can be reported. The name `handle1` is unclear, while the delegate's only job is to produce a fresh token. I'm renaming both the field and the constructor parameter to `fetchFreshToken`. Keeping the two names the same preserves the existing `this.x = x` pattern, and the single invocation site gets updated to match.

Nothing else changes: the delegate type stays Func<Task<string>>, and the try/catch and the async flow stay as they are. Callers construct the class positionally, so a parameter rename can't break them unless someone uses a named argument. That is worth a quick search but is probably not the case. No new test is needed. Existing tests of the refresh path should keep passing unchanged.